The crow swap effect no longer builds. Both smoke puffs pass their 1.2 value to the smoke quad helper as a named argument whose name that helper probably no longer has. The swap's departure and arrival smoke should build again and keep drawing with that same 1.2 value on the parameter that now carries that meaning.

The swap effect draws a burst of crows, a spray of feathers and a spinning smoke quad at the departure foot and again at the arrival foot. Both smoke calls pass 1.2 to ItachiFx.Quad as the named argument opacity. The parameter of Quad that this value is meant for is probably now called alphaPow, which reads as an exponent on alpha rather than a flat opacity. A named argument that does not match any parameter is a compile error, so this call site has to follow the new name. I am keeping the value 1.2 as it is. I am not switching to positional arguments, because the name keeps the call readable and the surrounding arguments stay positional.

The departure call to ItachiFx.Feathers passes only three arguments. That probably only compiles if push now has a default, so I still need to check Feathers. The seed comments and the crow bursts are untouched. Other callers of Quad elsewhere in the project probably need the same rename, so I'll search for opacity. A test is mainly a clean build, plus a look at one swap to confirm the smoke still appears at both ends and fades as before.